The transfer window no longer builds against the current transfer core. The core's enums were renamed and consolidated, but the window still uses the old member names. Among them are a Reading phase, an Identical decision, a None placement and Kept/AlreadyPresent copy outcomes. The window needs to follow the current vocabulary and behave as it did before. Scan progress must show the listing text while files are listed. The Outlook-offline notice must still appear. Files already at the target must stay out of the breakdown and tree. The finish summary must count renamed copies as copied and existing copies as already there.

The window consumes several core enums: `TransferPhase`, `TransferReason`, `TransferDecision`, `PlacementMode` and `CopyOutcome`. Their current members are Listing/Comparing/Copying/Verifying for the phase and Keep/Unsure/Skip for the decision. Placement modes now start with Keep, and copy outcomes are Copied/Renamed/AlreadyThere/Failed. The window still refers to `TransferPhase.Reading`, `TransferReason.OstOutlook`, `TransferReason.AlreadyThere`, `TransferDecision.Identical`, `PlacementMode.None`, `CopyOutcome.Kept` and `CopyOutcome.AlreadyPresent`. None of these exist any more, so the project fails to compile. Each reference needs mapping to its current meaning, not just its nearest spelling.

Most of the mappings are one-to-one. Reading becomes Listing, so the scan progress uses the "Umzug.Liest" text while files are listed and the comparing text otherwise. OstOutlook becomes `OutlookOffline` in the check that triggers `ShowOst`. The old AlreadyThere reason becomes `AlreadyAtTarget`, both where the duplicate column is shown and where skipped entries are counted at the end. For copy outcomes, Kept is now `Renamed` and still counts as copied. AlreadyPresent is now `AlreadyThere` and is added to the skipped-at-target count.

The one mapping that is not one-to-one is the old Identical decision. It no longer exists, and the decision is now only Keep, Unsure or Skip. `TransferRules.DecisionOf` sends every reason above `OutlookOffline` to Skip, and that range includes `AlreadyAtTarget`. The decision therefore cannot separate "already at the target" from "junk" or "cache". The type breakdown and the folder-tree filter both have to test `Entry.Reason != TransferReason.AlreadyAtTarget` instead. That keeps the old intent: skipped junk still shows in the tree, while only files already identical at the target are left out. The comment about `Math.Max` and fractions still holds, because the input set is the same.

For placement, the root's "no rule" state used to be None and is now Keep. The selected item for a root without a rule becomes the Keep option, and a non-root folder without its own rule still shows the inherit option. The keep-names checkbox stays enabled only for a rule other than Keep. At the root, choosing Keep is stored as no entry, as None was. The report label suppresses the keep-folder-names suffix for Keep. It builds its key as "Umzug.Ablage." + mode, so a text for "Umzug.Ablage.Keep" has to exist. Whether the text table already has it, or still carries a None key, needs a look. The same applies to "Umzug.Grund." + reason for the renamed reasons and for Unsure.

Elsewhere, the file row's initial selection has to use `TransferDecision.Keep` instead of the old Move. `CopyResult` moves next to the current `CopyOutcome`. The placement enum lives apart from the old date-source enum. Other windows or the XAML probably reference old names too and will surface when I build.

The window itself is hard to test, but the core mapping it relies on can be pinned. `DecisionOf(AlreadyAtTarget)` should be Skip, and `DecisionOf(Unsure)` should be Unsure. The finish counts should be fixed by a test with one result of each outcome and one skipped `AlreadyAtTarget` entry. Copied should be 2 (Copied and Renamed), already should be 2, and failed should be 1. A placement test should check that `NeedsMedia` holds for ByCameraAndDate and not for Keep.